Code that reads the auto-download setting and folder-type settings has to compare them against bare numbers. Nothing says which value of uiAutoDownload means "download a connected recorder into the folder", or which folder types are each module's download tray. Named values are wanted so this code reads clearly.

Today uiAutoDownload is only a uint getter and setter over strAutoDownloadXPath. Any caller checking whether auto-download is on has to compare against a literal. Anything picking the folder a recorder downloads into must also know that the Dictation and Transcription modules use FolderType.DM_DownloadTray and FolderType.TM_DownloadTray. Other settings are getting small uint-backed enums in their own files, such as AdvancedDownload, AdvancedDownloadValue, UiModelType and the automatic-collection values. I'll do much the same here but nest the enums beside the property they describe: ECfgFdFolderAutoDownload with ACTIONON = 1, and CfgFolderType mapping MYBOX and TRANSFERBOX onto the two download-tray FolderType values. I define the CfgFolderType values from the existing FolderType members rather than copying raw numbers, so they cannot drift.

Keeping the enums uint-backed lets callers cast the stored value and compare directly. The property's type and its XML storage stay unchanged. Nesting them inside the class means callers qualify them through the containing type, so I still need to look at how the using code refers to them. A test should check that the enum values equal 1 and the two DownloadTray FolderType values.